Query helpers in the proxy layer misbehave on common result shapes. Asking for a plain bool as a single value or as a list element is not handled as a simple type. Mapping rows onto objects throws when a column is NULL or when the target property is a nullable type such as int? or decimal?. The form body built for POST requests passes keys and values through raw, so values containing &, =, spaces or non-ASCII text get mangled. These helpers should handle bool, NULL columns and nullable properties cleanly, and should send correctly encoded UTF-8 form data.

Right now both the single-row and the list query paths decide whether T is a "simple" type by comparing it against a list of types. That list checks typeof(bool?) twice and never checks typeof(bool). So T = bool falls through to the object-mapping branch, which calls Activator.CreateInstance<T>() and walks columns looking for properties on a bool. It then hands back a default false no matter what the data says. The fix in both places is to make one of the two bool? checks into bool. The single-row path also casts a non-generic Converter.Convert(dataRow[0], type) through dynamic. The list path already uses Converter.Convert<T>(row[0]), so I'll use the generic call in both paths to keep them the same and drop the dynamic dispatch.

When mapping onto objects, both paths call System.Convert.ChangeType(value, property.PropertyType) directly. ChangeType fails in two common cases. If the cell is DBNull, it can't convert DBNull to most types. If the property type is Nullable<T>, it doesn't know how to produce a Nullable. Nullable columns and int?/decimal? properties are ordinary in entity classes, so this is a real breakage. I'll add one private static helper that both mapping loops call. It returns null for a null or DBNull input. Otherwise it converts to Nullable.GetUnderlyingType(propertyType) ?? propertyType. Boxing a converted int and setting it on an int? property works through reflection, so no Nullable wrapper is needed.

One edge case remains. If the column is NULL and the property is a non-nullable value type, PropertyInfo.SetValue with null assigns the type's default, so the result is a zeroed field rather than an exception. That is a change from today, where ChangeType probably throws for most target types. For string properties, a null result is what you'd expect. I'm not adding any special handling for enums or Guid here, since ChangeType never covered those either. That is separate work.

The POST form builder joins key/value pairs with AppendFormat("{0}={1}"). Nothing gets escaped, so a value containing &, = or + breaks the body, and Chinese text may be misread by the server. I'll wrap both key and value in HttpUtility.UrlEncode with Encoding.UTF8. That needs System.Web and System.Text to be available in the file. I still need to check that the using directives are there, and that the request's content type and charset match UTF-8 form encoding. I also need to look for any caller that already pre-encodes its values, because those would now be encoded twice.

Tests should cover these cases:
- Querying a single bool and a List<bool> returns the real column values.
- Mapping a row where an int? property's column is DBNull gives null.
- Mapping a non-null value onto int? and decimal? properties gives the right values.
- Mapping onto plain non-nullable properties behaves as before.
- A form post whose values contain &, =, a space and Chinese characters reaches the server intact once decoded.